Products from the repository's code lookup are typed differently from one screen to the next: sale form, stock lookup, purchase saving and category listing each use their own product class. Every caller should share one product type, and bill numbers should come from consistently named helpers. Without this, callers cannot pass products between each other.

In the sale form, the Enter handler on barcodeTextBox calls GetProductByCode and stores the result as shopGoodsSaleInfo. BuildSaleRecordXml takes that same type and multiplies ccm.销售数量 by seconds. Other callers of GetProductByCode hold the result as Inventory6.ProductItem or Inventory6.StockItem, and the purchase transaction takes yet another class. There should be a single product master, Inventory6.Product, matching one row of the product table, and every caller should switch to it. ResetSaleForm also gets its bill number from GetNextNumber, and the other form gets it from a name that is unclear. I am moving both to BuildBackupName so the two forms call the same thing.

My main doubt is that BuildSaleRecordXml reads 销售数量, and the new Product class has no property by that name. It has 数量. This needs a look: either the XML builder reads 数量, or it needs a separate sale-line type. A test should look up a known barcode and check that the sale record quantity and the bill number come out as expected.